When a study is an external ("around") flow that has no air box and names its own fluid body instead of "fill", two things go wrong. The inlet-change step and the step that sets boundaries again after faces lose their roles both resolve the boundary faces on the air box. The main run resolves them on that named body. So these steps look up the wrong faces, or none at all, and the re-set boundaries do not match what the run applied. Both steps should resolve faces on exactly the target and body the run's route uses.

Today both places pick the face target with the same one-liner. If `fluid_body` is missing or "fill" they use "fill", and any other value means "airbox". That choice goes to `drive.Faces(selectors, on)` and, when re-setting, to `drive.Boundaries(on)`. The inlet-change block even says so in its comment: any fluid body other than "fill" is resolved on the air box. That holds for internal flows. But the route that Run follows apparently treats an "around" study differently. When there is no `air_box` and the fluid body is a named body other than "fill", the faces live on that body, so the target is "body" with the body's name. My two call sites ignore `flow_type` and `air_box`, so they disagree with the run in exactly that case.

Rather than patching each site, I'll write one private helper, `Target(study)`, that returns both the target string and the body name. Both sites then share it. For anything not "around" it keeps the present rule and returns a null body, so internal studies behave as before. For "around" it returns ("body", own) only when `air_box` is null and `fluid_body` is a non-"fill" string, and otherwise ("airbox", null). One wrinkle: an "around" study whose fluid body is absent or "fill" now maps to "airbox" rather than "fill". That should mirror what the route does, and I'll confirm it against the route before relying on it. Ideally the route itself would call this helper, but I'm keeping the change local.

This relies on `Faces` and `Boundaries` on the window drive accepting an optional body argument. I need to check that those overloads exist and treat a null body as "no body". The public `FacesOf` helper still takes only `on`, so callers that need the "body" target can't use it yet. I'm leaving it alone but noting it.

Tests should cover an "around" study with no air box and a named fluid body. The inlet change should open the boundary window on a face of that body. A probe after role loss should find the faces, re-set them on the body, and mark the right roles. I'd also check that an internal study and an "around" study with an air box still resolve where they did before.